The flight route classes (the route controller, its route factory and the navigation-data helper) can only be used as concrete types today. That makes them hard to substitute in tests or swap behind other implementations. Callers should be able to depend on a contract for each of them, with the existing public members and behaviour unchanged. The navigation-data class also has to keep compiling against the navigation database: its route return type must resolve to the navigation database's route type wherever it is referenced, and its STAR filtering must follow the current spelling of the approach procedure type.

The navigation-data class sits in a namespace nested under SelnoTix.Domain.ASRoute. It refers to the navigation database route type by the short form Route.Route in five places: the return type of CreateRoute and the local `route` variables in the SID/STAR detection methods. CreateRoute only forwards to _navigationManager.CreateRoute, passing the airports' identifiers, the no-use dictionaries and the calculation specification. The detection methods build a route inside a try block using the default SID/STAR calculation specification. Elsewhere, when collecting STARs for a destination, the code filters out entries whose Type equals ESIDSTAR.SIDSTARType.APPROACH.

I am pulling a contract out of this class that callers can depend on, and the contract has to declare CreateRoute's return type. From inside the SelnoTix.Domain.ASRoute namespaces, a bare Route can probably bind to something route-related on the domain side before it reaches SelnoTix.NavigationDatabase.Route. The contract therefore names the type as global::SelnoTix.NavigationDatabase.Route.Route. I want the class to use exactly the same spelling. That way the implementation visibly matches the contract, and any later name that appears closer in the namespace chain cannot quietly change which type is meant. A using alias would also work. But it would give the same type a second name in this file, and it would not match the contract's spelling, so I am using the fully qualified form and leaving the type itself unchanged.

The enum member the STAR filter compares against is now spelled Approach instead of APPROACH, so the predicate has to use the new name. The logic stays the same: approach-type entries are still excluded and everything else goes on to the wrapper processing. I should still check that no other code in the project uses the old spelling.

The same extraction covers the controller and the factory. The factory's methods take the controller contract as a parameter rather than the concrete class, so I need to check that the controller class implements it and that every member the factory calls is on it. The navigation-data contract lists members such as the two allow/connect approach flags, ChangeDepartureTime, the collection setters and getters, and the no-use lookups. Each class needs to declare that it implements its contract, and every signature has to match exactly. That includes CreateRoute's parameter order and the nested dictionaries taken by SetNoUseSids and SetNoUseStars.

For tests, the key point is that behaviour does not move. CreateRoute should still hand the departure and destination identifiers and both no-use dictionaries straight to the navigation manager. STAR collection for an airport should still leave out approach-type procedures. A test that uses a substitute through the new contracts will also confirm that callers no longer need the concrete classes.